Across the Unity scripts, several identifiers are misspelled or meaningless, e.g. the shop's private quality roller `RandowmEquipQuality` in `ShopGoodsCreate`. These names make the code harder to read, search and maintain. They should be spelled correctly and be descriptive, and game behaviour must not change.

In `ShopGoodsCreate`, the private method that rolls an `EquipQualityEnum` from `Random.Range(1, 11)` is named `RandowmEquipQuality`. That is a typo of "Random". The method is private, and its only call site I can point to is the `InitEquip(myType, RandomLvINit, ...)` call. Renaming it to `RandomEquipQuality` and updating that call should be enough for this file, though I'll search the class for any other use. The quality roll, the level clamping to 5 and 80, and the parenting and scaling logic all stay exactly as they are.

This belongs to a wider cleanup of similar names in other scripts: `myFutIytUI` becomes `myFitOutUI`, `EnemtSumNumBer` becomes `EnemySumNumber`, and `UpdateMoelselelct` becomes `UpdateModelSelect`. Public and static names like the last two need every reference updated together, or the project won't compile. A successful compile is the main check. Beyond that, a quick play test should confirm that shop items still appear with random qualities.